When posting a GST challan, the uploaded challan PDF is saved from whatever file happens to be first in the request. If a request carries several files, the wrong one can be stored. Separately, a failure is written to a text file, but the caller is still sent a normal response and cannot tell the request failed. Please save the file posted as the challan PDF by its form field name, and make failures reach the caller.

Two problems sit in this page. The catch block writes ex.Message and the stack trace to a per-code text file through ChallanTempPath and then falls through to Response.Write(SqlTxt). The AJAX caller gets what looks like a normal reply and never learns the request failed. I want to keep the log write and rethrow afterwards with a bare throw, which keeps the original stack trace. That way the request returns an error, and the logged details and the exception raised agree. Swallowing the error and sending back a special marker string would mean changing the client to parse it, so a plain rethrow is simpler.

The second problem is the save. Request.Files[0].SaveAs takes whatever file comes first. If a form posts more than one file, the wrong one can be stored under the cpin_codeNo name, or the "_Saved_" name for GSTJSON_1_CIN. I'll look the file up by the "ChallanPDF" field name. I still need to check that the client posts under exactly that name. If no file arrives under that name, the lookup probably returns null and SaveAs fails. That failure should then surface through the rethrow and not be silently ignored. A test should post several files and confirm that the ChallanPDF one is saved, and that a failure returns an error while the log file is still written.